The text formatting helpers in TextFormatter each store their result in a throwaway local and then return it. This is noise in code that is read often. The methods should return their formatted text directly, with the output unchanged, for example 7 still showing as 7/10.

FormatScore, FormatGansipoints and FormatTicketsToSolvimex each build a string, put it in a local called formatedText, and return that local on the next line. The local adds nothing, and its misspelled name invites copy-paste. This is part of a wider cleanup of the same pattern in the related converter, extensions and manager code, so I want these helpers to read the same way. I will return score.ToString() and gansipoints.ToString() directly.

For the tickets method I can drop the explicit ToString() and rely on string concatenation with "/10". Concatenating an int with a string formats the int the same way ToString() does, so 7 still yields "7/10". Negative or large values keep the same text as before. No callers need to change because every signature stays the same. A small test should pin FormatTicketsToSolvimex(7) to "7/10" and check that the score and gansipoints output matches ToString().